The GDI+ wrapper and helper code works but is hard to read. Status results are tested against a bare 0 rather than the named success value. Every wrapper seeds its result with a default that is then overwritten. The alpha-blend helper uses a one-letter name for the inverse alpha and is full of casts that add nothing. A few locals and one global have unclear names such as amg, num or m_hWndOwner. I want the code cleaned up so that its intent can be read at a glance, with behaviour left exactly as it is.

Every Gdiplus wrapper in Module1 follows the same shape. DrawBezier, DrawLine, AddPathLine, CloseFigure, LockBits, UnlockBits, the Set* mode setters, FillRectangle and DrawImage each call the flat Gdip function. If the returned status is not 0, they write it into the object's status slot and return it. The test is `status != 0` on a `Gdiplus.Status` value, so the reader has to know that 0 means Ok. Comparing against `Gdiplus.Status.Ok` says what is meant, and since Ok is 0 the behaviour does not change. The same applies to the bare checks in the path-building loop, in ReleaseHDC and in SetStatus.

Each of those wrappers also starts with `Gdiplus.Status result = default(Gdiplus.Status);`. The failure branch assigns `status` to it, and the other branch probably assigns it too before it is returned. If so, the default only hides whether every path really sets a value. I will drop the initializer and let the C# definite-assignment check confirm it. If any wrapper leaves `result` unset on some path, the build will fail and show me exactly where, which is a better outcome than quietly returning Ok.

The blend helper computes each channel as (dest × (255 − a) + source × a) >> 8. The inverse alpha lives in a local called `b`, which sits badly inside an expression about colour channels, so I will call it `inverseAlpha`. The `(uint)` casts wrapped around the `(byte)` channel results can go, because a byte ORed with `0xFFFFFF00u` already promotes to uint. The later ORs with byte values promote the same way. The shifts and masks stay as they are, so the worked example in the comment still holds. Dest 200, source 100 and a = 128 give 149. The top byte still comes out 0xFF.

GetCurrentDirectory casts the result of GetCurrentDirectoryW to uint. That import probably already returns uint, in which case the cast is noise. The compiler will show whether it is needed. In GetOwner the local is named `m_hWndOwner`, which looks like a member field even though it is only a value read from int index 21 of the CWnd. I will name it `hWndOwner`.

The same cleanup runs through the sibling files. The global `amg` becomes `g_nStoredValue`, so the DialogTests case that sets it and reads it back through GetStoredValue must switch to the new name. There are also generic locals like `num`, `num2`, `num3` and `ptr`. In ControlVector_PushBack and ControlVector_Inside these become `end`, `inside` and `index`. In the char-traits and string helpers they become `current`, `end`, `data` and `facet`. Redundant `(void*)`, `(nint)` and `(int)` casts are dropped there as well. Before each rename I still need to check every other use of the global across the project.

None of this should change what the code does, so the tests should fix the current behaviour in place rather than add anything new. The blend helper should give 149 with alpha 0xFF for the worked example, and should return the source unchanged on its early-return path. Each wrapper should write a failing status into the right slot: the second int for Graphics and GraphicsPath, the third for Bitmap and Image. Each should also leave that slot alone and return Ok when the call succeeds. The existing GetStoredValue test, updated to the new global name, should still pass.